The live leaderboard panel on this game screen is built from local variables whose names do not say what they hold. `lly` is actually the panel height, `llx` is only copied into `ll_x`, and `llw` is the width. Anyone adjusting the panel's position or size has to work out which number does what. The other menu screens build the same panel and are being brought to one naming scheme. This screen should follow that scheme so the panel's x, y, width and height are obvious. The panel must look and behave exactly as it does now.

Right now the live-leaderboard block in this screen sets up `llx = 150`, `lly = 265` and `llw = 400`. It then copies `llx` into `ll_x` and computes `ll_y` as `-150 - 37 + 146 - 15`. The glow and the clickable base are placed at `ll_x, ll_y` with size `llw` by `lly`, and the glow is padded by 5 on each dimension. Every child after that sizes itself from `llw`: the green header, the white and tinted green backgrounds, and the two `lb_button3` divider lines. The crown images and rank numbers sit at `-llw / 2 + 34`. The code works, but `lly` reads like a y coordinate when it is really the height passed as the last size argument. That is the kind of name that gets someone to "move the panel down" by editing the wrong value.

The fix is to name the four values for what they are: `llBaseX`, `llBaseY`, `llBaseWidth` and `llBaseHeight`. The intermediate `ll_x` goes away because it only duplicated `llx`. The other leaderboard screens get the same four names with the same values. In `MenuScreen` the old names were even more tangled, with a "Width" holding the height and a "YLoc" used as x. In `MenuScreenOld` the x was hardcoded to 150 while a separate `llBaseX` held -150. Using identical names and expressions everywhere makes the copies easy to compare, and it makes a later change to one screen easy to mirror in the others.

I also considered pulling the whole panel construction into one shared helper, since the three screens repeat it nearly line for line. That would be a bigger change. It touches the class structure and the fields like `llBase`, `llBaseBkg` and `liveLeaerboardMovement`, and it risks subtle differences such as the `-55 - 2` versus `-57` header icon offset. I am keeping this to a rename so the visible result cannot shift. I also keep the y as the arithmetic expression rather than folding it to a single number, because the expression shows how the offset was built up and matches the other screens.

The values have to be preserved exactly. The x stays 150, the y keeps the same expression, the width stays 400 and the height stays 265. `-llBaseWidth / 2 + 34` is still integer arithmetic on 400, so the crown column does not move. The `+ 5` padding on the glow now lands on `llBaseWidth` and `llBaseHeight`. Those correspond to the old `llw` and `lly` in the same argument positions, so the glow is unchanged. Child offsets like 107, -20, 15, -58 and the crown y positions are literals and stay as they are.

Since these are method locals, the compiler catches any leftover reference to `llx`, `lly`, `llw`, `ll_x` or `ll_y`. I still want to read the rest of this method to confirm nothing further down reused them, for example for positioning the leaderboard entries. I also need to check that none of the new names already exist as fields or locals in the same scope, where they would shadow or conflict.

For verification, the thing to pin down is that the panel's layout is identical before and after. The base and glow should have the same anchored positions and sizes, and the header, backgrounds, dividers and crown/rank elements should keep the same positions and widths. If there is a layout or snapshot check for this screen, comparing the `llBase` and `llBaseBkg` rect transforms is enough. Otherwise a quick visual check in the editor, with clicking the panel still calling `OnLeaderboardClick`, covers it.